The digit-extraction code in NumberImage casts digitNum to long each time it divides the number, in both digit-setter paths and in the seconds, minutes and hours branches of the time display. The casts add noise and may draw redundant-cast warnings. I want them gone, with every displayed digit exactly the same as before.

Each path copies allNum into a long num, divides by digitNum (with an explicit long cast), takes the result modulo 10 and passes it to SetNumber. The time branches first reduce num with modulo 60, modulo 60*60 then divide by 60, or divide by 60*60, and then apply the same division. digitNum is probably an int place value such as 1 or 10. If so, C# already widens it to long for the compound division, so the cast changes nothing. I drop the cast at all five sites rather than changing digitNum's declared type, because that would touch every caller.

I still need to check digitNum's declaration. If it is an integer type that converts to long implicitly, the arithmetic is the same. If it were a float or a double, dropping the cast would not compile, so the build will tell me. No other code needs to change. A test should pin down each extracted digit for a few values, including time values that cross minute and hour boundaries, and show they match the current output.